The check for whether a program already has its window open on this terminal runs its own query against C14_ACTIVE_PG, separate from the shared library's check for the same thing. Two copies can drift and make screens disagree about whether a program is already open. Callers should keep their results: 0 if open, 15 if not, -255 on error with a message.

Today ReadPgHandle builds its own SQL against C14_ACTIVE_PG through gcnnMain. It filters on HWND <> 0, the trimmed PG_ID, gstrTanmatu and gstrKaiCd. It maps Com01Err.Ok to 0 and Inv to 15, and for anything else it sets a fixed "起動PGテーブルの読み込みに失敗しました。" message and returns -255. The shared FK01 module, which the neighbouring code is already moving onto (gstrMyPgIniFullPath, gstrKaiCd), has FK01_FncCheckHyojiPG for this question. I'll delegate to it rather than keep a second copy of the SQL.

The catch is that FK01's return values are inverted from the ones callers expect. FK01_Err.ERR_RECORDData means the program's record exists, so the window is shown, and that maps to 0. A plain 0 means no record, which maps to 15. Every other value falls through to -255. I pass Nothing for the second argument, which I take to be an optional output I don't need. I also drop the local message and the PO_ErrMsg reset, so error text now comes from FK01. I still need to confirm that FK01 sets that text on failure and uses the same criteria: non-zero HWND, this terminal, this company. Tests should cover 0 for an open window, 15 for none, and -255 with a non-empty message when the read fails.